Disposing the stop-list push processor can return while a stop-list send is still running on another thread. That send can then keep touching the client, the timer and the session flags after teardown, and it can race with the unsubscribe step. Dispose should return only after every send already in progress has finished. A send that begins once disposal has started should do nothing.

Right now Dispose sets _disposeState, cancels and disposes _sendCts, disposes _client and pops the subscriptions. Nothing waits for a SendStoplistInternal call that is already running. Cancelling and closing the client make such a send end soon, but "soon" comes after Dispose has returned. Its finally block still writes _cafeSessionOpenedStoplistSended, and other code may run against a half-torn-down object. Also, a send that begins after disposal has started goes through the whole path, because it never checks _disposeState. The menu transfer processor has the same shape and needs the same fix.

I'll add a ReaderWriterLockSlim. Each send holds the read side, so concurrent sends never block one another. Dispose takes the write side once and releases it, which works purely as a barrier. I put the barrier after the cancellation and the client dispose, so the running sends are already being pushed to end and the wait stays short. It comes before the subscriptions are popped. Inside the read lock, the send returns at once if _disposeState is nonzero. That closes the gap in which a send could start after the barrier. The read lock is released in the existing finally block. This still needs a look: the early return also runs that finally block, so the CafeSessionOpened flag is set there too. A test should dispose both processors while their sends are parked in the cancelled-retry-wait log. It should assert that neither Dispose returns until those sends are released, and that both return afterwards.